Every remoting wrapper unwraps its proxy arguments (points, sky evaluators, matrices, colours) with a cast to IImplementable written into each call. That is noisy, and a wrong argument only fails at run time. The argument types should expose the wrapped implementation directly.

Today `Gather` unwraps `origin`, `direction` and `radiance`, and `IsSameSky` unwraps `sky`, through `(x as IImplementable).Implementation`. If an argument does not implement IImplementable, the `as` yields null and the member access throws. The hard-cast form used in sibling wrappers throws InvalidCastException instead. Either way the failure happens at run time, and every call site repeats the same boilerplate. The cleaner fix is to have the argument interfaces carry `Implementation` themselves, probably by inheriting IImplementable, which still needs a check. Then the call sites can read `origin.Implementation` directly, and the compiler enforces the contract. Adding guards around the casts would only move the run-time failure.

The null checks stay, so a null point or sky still goes through as null. The outer cast to IPoint3 or ISkyLightEval stays as well, since `Implementation` is probably typed loosely. Each sibling wrapper gets the same treatment. Comments there that promise an InvalidCastException or a null from `as` become stale and need a look. A test should pin two things. First, that null goes through as null. Second, that a non-null proxy hands its underlying object to `Impl`, so that `IsSameSky` still matches the native sky.